When a table is picked in the table selector with a library (schema) chosen, such as "public", its box on the layout should be labelled with the qualified name, e.g. "public.customers". It should list the table's columns, with no error message boxes. Today that path probably leaves the box's field list empty or raises a message, so schema-qualified tables can't be used in query design.

The likely cause is that the selector builds a qualified name from the library and table. The code that loads a table's columns for its box then probably looks it up by that full string rather than splitting off the schema. So the lookup finds nothing or fails. I still need to trace how TableSelector hands the name to AddTabletoLayout via TempTableName, and how LastLib is kept. The fix belongs where the name is resolved into schema and table for the column query, not in the selector. Unqualified names must keep working, and names that need brackets (like "ship-to") should still be handled.

The test should pin down the user-visible result. It opens TableSelector, sets cboLibrary to "public", picks "customers" and adds it. It then checks that the newest Q_Table's Label1 reads "public.customers" and that its ListBox1 contains "city". No message boxes should have been shown. It resets LastLib so later tests aren't affected.